When the updater cannot be opened, the launcher shows "Güncelleyici açılamadı." and greys out the update and repair buttons. But if the user then opens the game settings tool and closes it, both buttons become clickable again, even though there is still no working updater. Clicking them then fails in confusing ways. The update and repair buttons should stay disabled after the settings tool closes whenever the updater failed to start. When the updater is working, they should come back as they do now. The architecture and play buttons should behave as before.

In `ConfigureGame`, the `finally` block sets `running` to false. It then turns `update`, `repair` and `architecture` back on unconditionally and sets `play` from `filesReady`. That is right when the updater is healthy. But the catch around updater setup already disabled `repair` and `update` on failure, and this block ignores that state and undoes it. The fix should make the `finally` block derive the enabled state from whether an updater actually exists, not assume one does.

The `engine` field is the natural signal here, so I'll enable `update` and `repair` only when `engine!=null`. `architecture` stays unconditionally enabled, and `play` still follows `filesReady`. The failure catch writes nothing to `engine` now. It is probably assigned before some later step that can throw, such as hooking up progress handlers, so after a failure it could still hold a half-set instance. I'll set `engine=null` in that catch, so "no usable updater" always means `engine` is null. A separate boolean flag would also work, but it would duplicate state that the field already carries and could drift out of sync with it. In the chained assignment, `!=` binds tighter than `=`, so `update.IsEnabled=repair.IsEnabled=engine!=null` gives both buttons the comparison result. I have to split off `architecture.IsEnabled=true` as its own statement so it does not get the same value.

Other places that re-enable these buttons, such as the end of an update or repair run, probably need the same `engine` check, and I still need to look at them. Any code that dereferences `engine` also needs a look so that a null after failure cannot throw. A test should force updater setup to fail, run `ConfigureGame` to completion, and check that update and repair are still disabled while architecture is enabled. It should also check that with a working updater all three come back enabled.